In the English version of the trip booking screen, the pickup field's placeholder talks about choosing a destination to calculate the fare, which is wrong for a pickup field. Two validation toasts, for a missing destination and a missing pickup place, show empty text. English users need accurate guidance to fill in the form.

The pickup entry's Placeholder is already correct in Arabic ("اختر مكان البداية"), but its English branch reuses fare-calculation wording that belongs to the destination flow. The validation code also has gaps. When entry.Text is empty, or FromPlace.Text is empty, it calls IMessage.LongAlert through Device.BeginInvokeOnMainThread. Each call has an Arabic message for App.LangID == 2 and an empty string for every other language. So an English user gets a blank toast, or none at all, and cannot tell what is missing. The cause is the same in all three places: the English side of each App.LangID == 2 ternary was never filled in properly.

The fix is to give each ternary correct English text: "choose your pickup place" for the placeholder, "Please choose your destination" for the empty destination, and "Please choose your pickup place" for the empty pickup. The strings could go into the ModelView.Language class, which other views use, but the nearby code keeps its strings inline. Changing only the text is the smaller edit. Because the condition stays App.LangID == 2, any language other than 2 still gets English. A test should leave each field empty in turn with English selected and check that the toast text is not empty.